The project doesn't compile. Code that prices a single order line, such as the per-line gross price shown on order details, calls the single-line net, tax and gross totalisers with just the tax mode, price, quantity, tax rate and SKU. The totalisers, however, also require two order-level discount arguments, which callers are told to always pass as zero. The file also imports `Config.Finance` as a namespace, but the tax calculation modes are reached through `IXTETOR.Config.Finance`. The five-argument calls should compile and behave exactly as if zero discounts had been passed.

Today `TotaliseNetPriceSingleLine`, `TotaliseTaxTotalSingleLine` and `TotaliseGrossPriceSingleLine` each take `orderFixedDiscount` and `orderPercentageDiscount` as required parameters. The doc comments say to pass zero. Each method checks whether either value is non-zero and refuses order-level discounts, because those apply across a whole order, not to one line. So every caller must add `0, 0` only to get past that check. At least one caller, which builds `IncVatPriceEach` and `IncVatPrice`, already passes five arguments. It also needs to reach the class as `IXTETOR.Orders` rather than `IXTETOR.DAL.Orders`. Separately, `using Config.Finance;` treats Finance as a namespace, while the tax modes are reached through `IXTETOR.Config.Finance`, which probably needs a `using static` import rather than a namespace one.

I'm giving both discount parameters a default of 0 instead of removing them. Removing them would break any caller that still passes explicit zeros, and it would drop the guard that rejects a non-zero order discount on a single line. With defaults, the guard stays as it is: omitted arguments are zero and pass, and a caller passing a real discount is still refused. The `Totaliser` constructor elsewhere gets null defaults for its discounts in the same spirit, and it already treats null as zero. The import becomes `using static IXTETOR.Config.Finance;`. The signatures keep spelling out `Config.Finance.TaxcalculationModes`, which should still resolve from inside `namespace IXTETOR`.

Other files need the same import fix, and some stale usings need removing. Callers that used the `IXTETOR.DAL.Orders` path need a look. A test should show that each of the three methods called with five arguments returns the same value as when it is called with explicit zero discounts, in both tax calculation modes. It should also show that a non-zero fixed or percentage discount is still refused.